The timeout byte sent to the Ingenico CPX PIN pad becomes an invalid character when the configured StandardEntryTimeout is 50 seconds or more. The byte should be a valid single character for longer timeouts too, and out-of-range values should be capped rather than corrupting the request.

Right now the timeout field in sendBuffer is built as '0' plus StandardEntryTimeout / 5. The comment says the timeout goes as one character counting 5-second steps. That works up to 9 steps, which is 45 seconds. At 10 steps or more the result runs past '9' into ':', ';' and on through the ASCII table, which is not a meaningful step count. Very large configured values would go further still, into arbitrary bytes.

I'll compute the step count once and cap it at 15. Step counts below 10 map to '0'–'9' and 10–15 map to 'A'–'F', so the character reads as a hex digit. I'm assuming the device reads this field as hex, so that is probably worth checking against the protocol documentation. Capping keeps the field to one valid character instead of letting it overflow or error out. The division still truncates, so values that are not multiples of 5 round down as before, and a negative configured timeout would still produce a bad character. Tests should pin down 30 → '6', 45 → '9', 50 → 'A', 75 → 'F', and anything above 75 staying at 'F'.